Several tests repeat the same setup by hand. They pass an identical one-variable shm line literally. They also switch the process working directory to a temp folder's parent, so the folder can be named relatively as in the README's start command, and restore it in a try/finally. This duplication makes the tests noisy and easy to get wrong. The tests should share these pieces instead.

The main-window test builds a project folder with the literal shm line for "Level" and writes a logo and app_data.json under Project.folder. It then saves Environment.CurrentDirectory, sets it to the folder's parent, and runs Main with the relative name "Plant" inside a try/finally that restores the directory. The relative-folder Save test in another file does the same dance, and the shared-memory reload test repeats the same literal line. Copy-paste like this drifts. A forgotten finally would leave the process-wide current directory pointing at a temp folder and break unrelated tests.

I'm moving both pieces into the test Folders helper. The line becomes a constant next to Header. The directory switch becomes a method that takes the folder and an Action, and restores the directory in its own finally. That keeps restoration in one place, even when the body throws. I prefer a lambda over an IDisposable scope because it reads closest to the existing try block. The comment about the README's start command moves onto the helper. Each test's assertions stay unchanged, so their behaviour should stay identical.